The mapping mode numbers for eco, sport and race, and some cache file names, are written as bare literals in several places across the data layer. The values mean different things in different contexts, so they are easy to mix up. Each value should have one shared definition, and the stored behaviour should stay exactly as it is.

In CarProfilesStorage, the default car profile sets EcoMapping, SportMapping and RaceMapping to the literals 0, 1 and 3. RegisteredProductV6 separately defaults new products to 1, 3 and 5. These two sets of numbers are different on purpose: the profile values probably follow the device's Rx mode numbering, and the product defaults are initial modes. With nothing but bare numbers, a reader can't tell which scheme a value belongs to. The file storage service also hardcodes its cache file name. I'm moving these into shared constants in TorlaNor.Common.Constants. I'm keeping the Rx values apart from the initial ones rather than merging them into one "default mapping" constant, because merging them would quietly change one of the two sets.

The constants must hold the same values as today, 0/1/3 for the Rx modes and 1/3/5 for the initial modes, so that existing SQLite data and saved JSON keep lining up. That includes keeping the exact cache file name "connecting-ble-device-info-cache.json". The persistFileName default parameter needs a compile-time const. A test should check that the default profile still gets 0, 1 and 3, that a new RegisteredProductV6 gets 1, 3 and 5, and that the cache file name is unchanged.